Three behaviours of the main board window have no automated checks, and I want them covered so a regression shows up in the test run rather than in a user's session. First, the second oscillator's menu should list the oscillators the user defined in the expression editor, and picking one and enabling the slot should show it and save it to the config. Second, Alt+F should select the File menu, and Page Down / Page Up should scroll the board by a row. Third, after live data is stopped, "save minute data" should write the day file once and then disable itself.

The test class already has the UI harness: `Ui` runs a body on the UI thread, `Field<T>` pulls private members off the form, and `OpenSampleBoard` sets `ShowNavigatorAtStartup` and loads the sample board. The three cases fit there as new facts. I drive each one through the real menu items with `PerformClick` or through key presses, not by calling the handlers directly. The point is to check the wiring between menus, keys and settings, and a direct call would skip exactly that.

For the oscillator menu, the dropdown is only filled from function definitions on disk. So the test first copies the `EsDataSample` tree under the base directory into `EsData`. It then opens the Highlighting `MainForm`, shows it, pumps events and calls `WriteFunctionFiles`, the same step the editor's action button performs. After that the board can be opened and `oscillator2MenuItem` should hold an `ocl_Trend` entry. Clicking it should check it. Clicking the parent should enable slot two. The result must be visible in `SettingsWriter.MainConfig.Oscillators[1]`, both as `Enabled` and as the setting string "True,ocl_Trend". That string is what ends up persisted, so pinning it matters more than the check marks. One thing to watch: the target path is built as `BaseDirectory + "EsData"`, which depends on BaseDirectory ending in a separator. It normally does. The copy also overwrites with `true`, so repeated runs don't fail.

The keyboard case shows the form so key routing behaves as it does for a user. It sends Alt+F and expects `fileMenuItem.Selected`. Page Down and Page Up are checked through `BoardPlayer.rowScrollCount`. That field is private and static, so I read it by reflection. Asserting 1 and then 0 assumes the count starts at 0 when the board opens. Because it is static it could leak between tests, so I still need to check whether opening a board resets it. The `Key` helper I rely on also needs a look to confirm it routes through the form's key handling.

The save case needs a stopped feed that still has data. I write a one-line feed file for code 7203 into `configDir` and point `DDE_FEED` at it. Then I open the board, dismiss any message boxes, and start and stop communication. The active series is cast to `ScheduleBuilder`. I fill its last level, at `nodeLimit - 1`, with a bar closing at 2500, mark it ready, and delete any existing day file. The two-argument `Field<int>(day, "nodeLimit")` overload may not exist yet, so I have to verify it. The environment variable is never cleared, and later tests might pick it up.

The test should pin two things. The last record in the day file carries the close, which it reads as a float at offset 16 within the final 44 bytes. And `saveDataMenuItem` becomes disabled after saving, which is what "once" means here.